On first launch, before the player has ever picked a language, the game always starts in whichever language sits at index 0, because that index is hard-coded in startup. We want the fallback language used when nothing is saved to be a deliberate, clearly named default that is easy to change. A saved choice must still win. While in this area, tidy the redundant float casts in the reputation and capacity arithmetic without changing any results.

In GameManager's startup, `defaultLang` is set to the literal 0 and is replaced only when PlayerPrefs has a "Language" key. So a fresh install always gets the first language in the list. The intent behind that 0 is hidden, and any change to the language ordering silently changes what new players see. I'll start from a named default index instead of the literal and leave the PlayerPrefs override exactly as it is, so returning players keep their saved choice. The default has to be a valid index into whatever list the language setting indexes. I need to check where that list is defined, because an out-of-range default would only surface on a clean install. A test should clear the "Language" key and assert the chosen index equals the default, then set the key and assert the saved value wins.

The reputation increase and decrease methods compute `amountPerMaterial` as `(float)amount * (float)disposedMaterials.Count / DisposeAreaALL.Capacity`. Since `(float)amount` already makes the multiplication a float, the cast on the count does nothing. The division is also float, so there is no integer truncation to guard against. Dropping the cast keeps the worked example in the comments true, round(10 × 5 / 10) = 5. DisposeArea and DisposeAreaALL get the same cleanup on the Capacity cast in their fill-amount calculations. That cleanup needs no new tests, only existing behaviour checks staying green.